When the boss's dead-ray attack finishes, its teardown runs on every frame once the duration has elapsed, so the end timelines get started over and over. The teardown should happen exactly once. A reused ray should also start with no leftover closing-phase timer.

Two per-frame timer callbacks end the ray. In the "other shoot" timer, _OtherTemp2 accumulates deltaTime. In the closing-phase timer, _EndTemp accumulates until it reaches DisapperaTime. In both, once the threshold is reached, DestroyThis is called. Neither timer is stopped, so every later tick calls DestroyThis again. The existing comment even notes this. The likely result is that the end timelines restart repeatedly. The direct fix is to call Stop on _OtherShootRunning and on _BigRunning right before DestroyThis, so each branch fires once. I prefer this to adding a "done" flag, because the timer objects already have Stop and a flag would leave a dead callback ticking. I'll also rewrite the comment to match.

The reset routine already resets BigDis, currentDis and _OtherTemp2. Since the object is probably pooled, a _BigRunning left over from a previous use should be stopped, destroyed and nulled there, guarded by a null check. Whether _OtherShootRunning needs the same cleanup still needs a look. A test should confirm DestroyThis runs only once per phase and that a second activation gets a fresh closing timer.